The managed interop wrappers for the CAD viewer's COM library lag behind the type library. Text and vertex entities do not expose an entity's CAD handle, its colour or its bounding box, and do not surface the draw, box-point and iterate entity events. The toolbar collection cannot be shown or hidden or indexed, and a single toolbar cannot be indexed for its buttons. WMF is missing from the CAD format identifiers, and the editor event list lacks the newest event. .NET callers need these so they can reach the same objects and notifications as native COM clients without late binding.

Right now `TextClass` and `VertexClass` wrap `IText` and `IVertex` and list `IEntityEvents_Event` among their bases. Their member lists stop at the geometry methods: `GetSHXMatrix` at DispId 301 on text and `Iterate` at 225 on vertex. The toolbar wrappers `sgToolBarClass` and `sgToolBarsClass` end at their `Remove` methods. `TxCADClassID` defines formats 1 through 5 and ends at `ccidCGM`. `TxCADEditorEventID` ends at `ceeChange = 5`. The summary on the class-ID enum says that ints outside 1 to 5 compile but name no format.

The cause is drift between the COM type library and these hand-maintained wrappers. The server now publishes common entity members at DispIds 901–903: a read-only 64-bit `CADHandle`, a read/write `Color` typed as `stdole.OLE_COLOR` carried in a `uint`, and a read-only `Box` returning a `Rect3D` interface. It also publishes the three entity events. The toolbar collection interface in the other file is gaining `Visible` at 971 and an indexed `Items` getter at 972. So the coclass wrappers must gain the same members with matching DispIds, or the class will not line up with the interface it claims to implement. The same block is also going onto the other entity classes. Polyline-like classes additionally get `Count` and `Entities` at 911/912, but text and vertex do not need those.

I am mirroring the exact shape the generated interop uses: `virtual extern` members with `MethodImplOptions.InternalCall`, `[SpecialName]` on the `get_Items` accessors, and `MarshalAs(UnmanagedType.Interface)` on interface returns. The parameterised `Items` accessor is an explicit `get_Items(object Index)` method rather than a C# indexer. The index is marshalled as a VARIANT struct, so callers can probably pass either a position or a name, as `Remove` already accepts. A C# indexer would force a single `this[...]` and would not match the interface in the other file. For the events, I declare them as `virtual extern event` members on the class so the RCW exposes `OnDraw`, `OnBoxPointProc` and `OnIterate` directly, matching what the other entity classes get. I still need to check that `IEntityEvents_Event` really declares those three handlers with these delegate type names. On the toolbar class the getter sits at DispId 981, distinct from the collection's 972, and I should confirm that number against the `IsgToolBar` interface.

For the enums, `ccidWMF = 0x0006` and `ceeCollect = 6` extend the sequences without renumbering anything. Existing persisted or marshalled values therefore keep their meaning. The doc comment on `TxCADClassID` must move its upper bound from 5 to 6. Zero stays undefined, so a cast from 0 still names no format, and that caveat in the summary remains accurate. Any switch over these enums elsewhere in the project probably has no case for the new values, and those spots still need a look.

Beyond this file, the CAD image class is gaining `Converter`, `Width`, `Height`, `CADClassID`, `DrawMode`, `NullWidth`, `Extents` and its image events. The converter is gaining `get_Counts`. Whatever other entity wrappers exist, such as circle, arc or insert, should probably receive the same 901–903 block and events so the coclasses stay consistent. I also have to make sure `Rect3D`, `sgToolButton` and the event delegate types are declared in the interop assembly.

A test should use reflection to pin the DispId on each new member of `TextClass`, `VertexClass`, `sgToolBarClass` and `sgToolBarsClass`. It should confirm that `CADHandle` is `long`, `Color` is `uint` with get and set, and `Box` is `Rect3D`, and that the three events exist on both entity classes. It should assert that `TxCADClassID.ccidWMF` equals 6 and `TxCADEditorEventID.ceeCollect` equals 6, with earlier values unchanged. Finally, it should check that each class still satisfies its interface, which catches any DispId mismatch early.